Game tests share static state, and each one has to remember to clear PlayerPrefs and reset whichever static flags it happens to depend on. When one forgets, results depend on test order. Every test should start the way a fresh launch of the game would.

Right now HeliTests hand-resets state at the top of each test. The heli test calls PlayerPrefs.DeleteAll and clears Constants.BeginPressed, Constants.KillShotActive and LMC.gameplayOver. The intro test calls DeleteAll and sets IntroCinematics.isFirstTime back to true. Some other suites reset their own few flags the same way. That list is never complete, so any static the game mutates can leak from one test into the next.

Instead I give the test classes a common base whose constructor clears PlayerPrefs. Before the first test it also snapshots every mutable static field in the game assembly, and on each construction it writes those values back. That covers flags, counters, singletons and event handlers without naming them. I keep only values that restore cleanly: nulls, value types, strings and delegates. I skip consts, readonly fields and open generic types. Reference objects such as lists can't be restored this way, so explicit clears like GAManager.events.Clear stay. Setup code that only reset a flag, such as isGameOver in AnimationScene, can go. HeliTests inherits the base and drops its manual resets. Both tests should still pass whatever order they run in.